SlotLand copies transform.position into a throwaway local, post, before instantiating either the hover preview or the placed player. These single-use temporaries clutter the code. The cleanup should leave behaviour unchanged, with the preview and player still spawning at the slot's own position.

In SlotLand there are two spots that copy transform.position into a local Vector3 named post and then use it exactly once. One is in the branch where State is false, which instantiates the character's Preview. The other is in the purchase branch, which destroys preview and then instantiates the Player prefab. Nothing else reads post in either place. Passing transform.position straight to Instantiate gives the same argument. Vector3 is a value type, so the local was only a snapshot of the same value taken a moment earlier. In the purchase branch, Destroy(preview) sits between the snapshot and the Instantiate call. Destroy doesn't move this slot's transform, so the position is the same either way.

I'm keeping the id and idChar locals as they are. They name what is being looked up, and the existing comment explains idChar. The same kind of single-use-temporary cleanup is being made in Enemy, ItemGameManager, Utils and GameSceneControl, so the style stays consistent. No test should be needed beyond checking that the preview and player still spawn on the slot, with the same rotation.